Saving edits to a user record in SYS_USER_INFO_TB does nothing. When I load a record, change a field such as the email or password hash, and call the update, it reports zero rows affected and the table keeps the old data. An update should change the row the object was loaded from or last saved to, and further updates on the same object should keep working. Separately, clearing the table uses a DELETE statement without FROM, which some database engines probably reject. It should run wherever the rest of this layer runs.

The update statement puts every column in both the SET list and the WHERE clause, and both use the same parameters, @WINID through @LASTTIMESTAMP, which AddValueParameters binds to the object's current field values. So the WHERE clause looks for a row that already holds the new values. If I change any field, no row matches and ExecuteNonQuery returns zero. The statement only matches when nothing has changed, and then the update does nothing useful. That is the bug.

The table has no key that the code knows about, and the update works by matching all columns. I could match on WINID alone, but that assumes WINID is unique, and I can't confirm that from here. It would also change which rows a stale object can overwrite. I could add an overload that takes the old values, but then every caller has to track them, and the object already knows where its data came from. So I'll keep the all-column match. The object will remember the values it last read from or wrote to the database, and the WHERE clause will bind those under their own @OLD_ parameter names. The SET list stays on the current values.

The snapshot has to be taken wherever the object comes into line with a row. That means the two load methods that fill the fields from a DataTable, the factory that builds an instance from a DataRow, and the insert after ExecuteNonQuery succeeds. In the load methods the loop leaves the fields set from the last row read, so I take the snapshot after the loop. I only take it when dt.Rows.Count is greater than zero, so a lookup that finds nothing leaves any earlier snapshot alone. After an update I refresh the snapshot only when the count is above zero. If the update matches nothing, the object still points at its old row and the caller can retry. If no snapshot exists yet, for example on an object built by hand, I fall back to the current values. That keeps the existing behaviour for that path.

Some edge cases stay as they are. A row with NULL in any column still cannot match, because the equality tests in the WHERE clause don't treat NULL as equal, and I'll update the comment to say the WHERE clause uses the last loaded or saved values. The update can still affect more than one row when duplicates exist, and the return value still reports that count. The snapshot is a plain string array in column order, so its order has to match the seven fields exactly.

The table-clear statement reads "DELETE SYS_USER_INFO_TB". Leaving out FROM is a dialect extension, so I'll write "DELETE FROM SYS_USER_INFO_TB", which is the standard form and should run on any engine ConnectionManager might target. Nothing else in the file needs to change. Callers keep the same signatures, and the return values have the same meaning.

Tests should cover these cases. Load a row, change EMAIL, update, and expect 1 with the stored row now showing the new email. Update the same object a second time with another change and expect it to succeed again. Insert, then modify and update without reloading. An update whose original row was changed elsewhere returns 0, and a later update on that object still targets the original values. An object that was never loaded behaves as before. A lookup that returns no rows does not replace the snapshot. Clearing the table empties it.